The test driver that steps the real game frame by frame does not behave reliably when a screen starts its loading thread. That thread adds and removes game components while the driver keeps running frames, and MonoGame's component lists are not built for two threads at once. The driver then fails sometimes: component lookups quietly come back empty, or frames run against a half-built scene. Tests should see a stable game. Each step should only finish once a screen's loading is complete, and looking up a component should never wrongly report that it is missing.

Right now each step in the driver runs the SDL loop, sets the fixed time-step accumulator, calls Game.RunOneFrame, and then invokes the threading Run method by reflection to drain the work that loader threads queued for the UI thread. Nothing waits for the TitleScreen or MainGameScreen loading thread. That thread keeps adding components while later frames update and draw over the same collection. Find<T> catches the InvalidOperationException from the changed enumeration and returns null. The doc comment even says the caller should look again, so every caller depends on retrying and can misread a transient null as "not there".

I want no frame to run beside a loading thread. After each frame I find both screens and read each one's private "loading" field as a Thread. While that thread is alive I keep draining the UI-thread queue and sleep 1 ms. The draining is needed, because the loader probably blocks on texture creation queued for the UI thread, and waiting without it would deadlock. I move the reflection call into a small RunUiThreadWork helper so the frame and the wait loop share it. A screen may be null because it is absent, and the field may be null before a thread starts, so both cases need to be handled. I'd rather wait here than add locking in the game itself, because the race only hurts when the driver steps frames faster than real time.

Find can still overlap with a loading thread, since the wait loop itself calls Find before it can join. So Find should retry on InvalidOperationException until it gets a clean pass, and return null only when it truly finds nothing. The class and method comments need updating to match.

Elsewhere, the title screen's transition currently adds goToScreen before calling Dispose, and Dispose runs UnloadContent. So the new scene's loader starts while the old screen is tearing down. That order should be flipped so Dispose runs first. A test that opens the help image now asserts on IsRun rather than IsShow, probably because of a rename in HelpImage that still needs a look. Tests should pin down that after Press or Step, components from a freshly entered screen are present at once, with no retry loop in the test.